In GO_Scores, the fade-in and fade-out code wraps the alpha step, Time.deltaTime * 5, in a redundant double pair of parentheses when passing it to the runtime addition and subtraction helpers. This adds noise to code that is already hard to read. The same expression needs tidying in GO_Sound, which has identical fade blocks. Fades should keep exactly the same behaviour: same rate and same conditions. Only the expression should read more plainly.

In GO_Scores, each fade branch checks the item's color alpha against a bound. It uses op_GreaterThan with 0f for fading out and op_LessThan with 1f for fading in. It then computes a new alpha through RuntimeServices.InvokeBinaryOperator, using op_Subtraction or op_Addition with the current alpha and a step of Time.deltaTime * 5. It writes the new alpha back onto a copy of the color and pushes that copy to the item through UnityRuntimeServices.PropagateValueTypeChanges. The step argument is written as ((Time.deltaTime * 5)). Both pairs of parentheses do nothing, because a method argument is already a complete expression.

My fix is to drop both pairs in the two alpha computations, so the argument is just Time.deltaTime * 5. I am deliberately not rewriting the dynamic RuntimeServices calls as typed Color arithmetic. That would be a larger behavioural change in how the values are typed and propagated, and it would need its own careful check. This change should be purely cosmetic. The comparison conditions, the 0f and 1f bounds, the factor of 5, and the propagation call all stay as they are. GO_Sound has the same two blocks with the same doubled parentheses, so I am applying the same cleanup there to keep the two scripts consistent.

There are no new edge cases. Operator precedence is unchanged because the multiplication is the whole argument. The argument's compile-time type is still float, so overload resolution inside InvokeBinaryOperator is unaffected. A test only needs to confirm that alpha still moves by deltaTime times five per frame in both directions.